The ATC flight-plan code in P2ADataLinq stores the result of ActivateApproach in a local bool `ab` at three call sites. The value is never read, so the build reports unused-variable warnings that bury real ones. I want those warnings gone with no change in behaviour.

At three points the code clones DataMgr.ATCFltPlan, activates the approach on the clone, and hands the clone to DataMgr.fltPlanMgr.SetATCFltPlan. Two of these call DeactivateApproach first. Each time, the bool returned by ActivateApproach goes into a local `ab` that nothing later reads. That dead assignment is what the compiler warns about. One option is to act on the result, for example by skipping SetATCFltPlan when activation fails. But the code as it stands installs the clone either way, and adding a branch would change behaviour under the guise of cleanup.

So I drop the assignment and call ActivateApproach as a plain statement, keeping the same arguments (false, false, false or false, true, true). The call still runs for its side effects, and the order relative to DeactivateApproach and SetATCFltPlan stays the same. Only these three call sites change. There is nothing new to test. What matters is that the existing approach-activation behaviour stays the same and that the warnings no longer appear in the build.